In the typed section lookup, the local variable holding a found ConfigurationSection is named `configuration`. That reads as if it held a whole configuration rather than one section. It should be renamed so the code says what it holds, matching the same pattern in the domain model's section loader. Behaviour must not change.

The generic lookup asks the controller for sections stored under the empty file name whose exact runtime type is T. It takes the first match and re-registers it with overwrite forced, using its SectionInformation.SectionName. It then returns it cast to T, or null if nothing matches. The variable carrying that result is called `configuration`, but it is a single ConfigurationSection. Next to the `controller` field and the namespace, the name is misleading. The domain model's method that loads a section via GetSectionFromConfiguration and caches it as a SectionMapping uses the same misleading name, so I am renaming both to `section` for consistency.

This is a pure rename. The predicate, the FirstOrDefault choice, the forced-overwrite AddSection call, the cast and the null return all stay exactly as they are. The comments keep describing behaviour that does not change, so they need no edits. Nothing outside these methods sees the local, so no callers change. Existing tests should still pass untouched. At most, a test should confirm that a matching section is returned and registered, and that null comes back when no section of type T exists.